The `ManagingDataSorter` class has misspelled names. The sort-direction field and its public property are spelled "Oder" instead of "Order". The ascending comparison methods end in "Acs" instead of "Asc", while their descending partners correctly end in "Des". The same sorter appears in more than one place in the `nicoView2.data` namespace, with the same typos in each. I want these names spelled correctly and consistently wherever the sorter is defined, so the code reads clearly and is easy to search. Callers would use the property as `SortOrder`. Sorting behaviour must not change.

The sorter stores six comparison delegates in `_sortComparisons`, as ascending/descending pairs per column: id, value and attribute. The `Comparison` getter picks one with `_sortMethod * 2 + _sortOder`. `SetSortColumn` flips `_sortOder` to 1 when the same column is chosen again while it is 0. Otherwise it switches to the new column and resets the order to 0. Each "Des" method simply calls its "Acs" counterpart with the arguments swapped. The only problem is spelling: "Oder" in the field and in the public `SortOder` property, and "Acs" in `sortIdAcs`, `sortValueAcs` and `sortAttributeAcs`. Nothing about the logic is wrong for this task.

I'm doing a straight rename rather than adding correctly spelled aliases next to the old names. Keeping the old ones would leave two names for the same thing, and the typo would stay in view. The renamed set is `_sortOrder`, `SortOrder`, `sortIdAsc`, `sortValueAsc` and `sortAttributeAsc`. The array initializer and the three "Des" methods must point at the new names. The comment on `Comparison` already names `sortAttributeDes`, which keeps its name, so it stays accurate. I'm deliberately not touching the index arithmetic, the parsing inside the comparers, or the toggle logic. This is naming only.

The same nested `ManagingDataSorter` exists in another file of this namespace. It builds its array with explicit `new Comparison<ManagingData>(...)` wrappers and uses `this.`-qualified calls. It has to be renamed identically, or the two copies will drift apart. Because `SortOder` and the "Acs" methods are public, any code outside the class that reads or sets `SortOder` or calls those methods will stop compiling. I still need to search the whole project for such references. I also need to check whether anything refers to these names as strings, such as data binding, reflection or persisted settings. A compile error would not catch those, so they need a manual look.

For verification, the project must build with no remaining references to the old spellings. A test should pin the unchanged behaviour. A fresh sorter returns the id-ascending comparison. Calling `SetSortColumn` twice with a column other than the current one yields the descending comparison for that column. Selecting a different column resets `SortOrder` to 0. Setting `SortOrder` through the property changes which comparison `Comparison` returns. Each "Des" result should be the negation-by-swap of its "Asc" partner on a couple of sample `ManagingData` pairs.